Opening the satellite database editor from the interferer's satellite panel does not carry the panel's state into the editor. The panel can load a database file, yet the editor starts without that database and without the satellite being edited, so the user has to find the file again and retype the orbit. When the editor closes, the panel's satellite list is not brought up to date with what was saved. The editor should open on the panel's current database, prefilled with the panel's satellite, and the panel's list should match the saved database afterwards.

Today the round-trip test reaches the database editor only from the home form's SatDB button and then makes a new database through NewDB. That covers the editor alone and says nothing about the path users take from the interferer screen. There, the satellite panel (DynSat on the IT main form) has its own LoadDB and OpenDB buttons and its own ID, SemiMajorAxis, Inclination and EpochTime fields. Pressing OpenDB probably just shows the editor with none of that passed along. The editor is the same SCDataBaseMgm instance held by the main form, so the panel has to give it the database path and the current satellite values when it opens it. On close, the panel has to reload its ComboBoxStation from the file.

I'll keep one shared editor and have the panel pass its data when it opens it, rather than give the panel a separate editor instance. The copy and save behaviour the test already checks then stays on one code path. The panel can only load a file that exists, so the test first writes an empty dataset named "Sats.SCdb" to the file, then loads it through LoadDB with the file dialog answered. Numbers may be reformatted when they move across (7200 could come back as 7200.0), so the check should compare parsed values through Num, not raw text.

The test should pin down three things. After OpenDB, the editor shows "Relay", 7200 and 45. After CloseWindow, the panel's combo box lists "ISS (ZARYA)", "Relay" and "TESTSAT" in that order. The saved rows keep matching those IDs, so the file and the panel agree.